Some names in the web service code no longer say what they hold. CreateSubFolder keeps its result in a variable named as if it held found files. The constructor builds an ElbeVel object only to read its type name. Please make these read plainly, with no change in what the service returns.

In CreateSubFolder, the string that receives either the result of JobManager.CreateSubFolder or the text from PrepareErrorMessage is called strFilesFound. The name was probably copied from a file-search method, and it misleads anyone reading what the method returns. I am renaming it to strSubFolderObjects and leaving the try/catch flow alone. In the constructor, a new ElbeVel is created only so GetType().FullName can be compared with "ex". typeof(ElbeVel).FullName gives the same name without an instance. It is unclear why the comparison is made, so I keep the comparison itself. I still need to check that constructing ElbeVel has no side effects that something relies on.

The job manager code gets the same treatment. The stream is used for reading as well as writing, so objNetworkWriteStream becomes objNetworkStream. The loop flag bEnd is true while reading continues, so it becomes bReading. JobSessionID drops a redundant ToString. A test should confirm that CreateSubFolder still returns the manager's result on success and the error message on failure.